Across the graphics code there are casts that do nothing: values already of the right type get wrapped in `(float)`, `(int)` or `(Element)`. They make simple colour and size calculations harder to read and trigger redundant-cast warnings. The wanted outcome is code without them that behaves exactly as it does today.

In this light class, the setters of `DiffuseColorRGB` and `SpecularColorRGB` compute each channel as `(float)(value.R / 255f)`. Dividing a byte by the float literal `255f` already gives a float, so the outer cast does nothing. The diffuse setter also copies `diffuseColor` into `color`. I only drop the cast and leave that assignment and the getters' byte conversions alone. I'm not rewriting the channels as a single `Vector3`/`Vector4` assignment, because that could change the W component, and this cleanup has to be purely cosmetic.

The same pattern appears elsewhere, and I'm clearing it in the same pass. A sibling colour setter has the same casts and also `(float)(1)` for W, which becomes `1.0f`. There is an `(int)` around `Random.Next`, which already returns int. There are `(float)` casts on viewport sizes that get multiplied by a float anyway. There is a `(float)1` aspect ratio. There are `(Element)` casts on dictionary lookups that are probably already typed `Element`; I should confirm that before removing them. Since none of these changes affect results, existing tests of RGB round-trips, such as a byte value converting to the same float, should pass unchanged.